In the business relations SDK, several provider method parameters have misleading names. The CommunicationForm argument to ICommunicationFormProvider.CreateAsync is called businessRelations, so IntelliSense and named arguments suggest the wrong thing. Parameter names should match what is actually passed.

Both CreateAsync overloads on ICommunicationFormProvider take a CommunicationForm, but the parameter is named businessRelations. It looks copied from IBusinessRelationProvider, where even that plural is wrong for a single BusinessRelation. I'm renaming it to communicationForm in both overloads. The doc comment on the overload without an address id stays as it is. The same cleanup applies to IBusinessRelationProvider and its implementation (businessRelation), and to the document receiver provider's PutAsync and DeleteAsync, whose second argument is a receiver id, not an address id. With better names, the comments that explain the bad ones can be dropped.

Renaming a parameter doesn't change the interface's binary shape. It does break callers that pass these arguments by name, so I need to search for named-argument uses. The implementing class probably also names the parameter and should be updated to match, though that isn't required to compile. No behavior changes, so existing tests only need to keep compiling. I don't see any new assertion worth adding.